Test-scene enemies built by the zone helpers have no explicit stat profile, and the debris they and the player shed has no explicit mass. Tests of archetype-driven stats and of debris therefore rely on unstated defaults. The builders should state neutral average stats and a light debris mass, so those tests stay deterministic.

The zone helper builds an EnemyDescriptor with only archtype, movementType, abilityType and an empty abilities array. Health, damage dealt, damage received, ability speed and movement speed are left at whatever the enums default to. The combat test now checks that a spawned enemy's basicAbilityCooldown.duration is 0.5 and that movement.SpeedScalar follows the archetype: 0.5 for SlowArmored, 1.5 for SquishyFast, 1 otherwise. So I set every stat field to EnemyArchtypeValue.average. That way the only deviations come from the archetype itself. The archetype probably overrides some stats, and "average" keeps the fallback neutral. I prefer this to relying on the enum's zero value, which might not mean average.

The debris spawners on zone pieces and on the player now seem to expose debrisMass. I set it to 0.25 in both builders, next to duration and force, so a 100-unit upward push gives predictable motion. The player builder needs the same edit. The attack assertions gain an "ahead" tag, which is a separate test concern.